The attribute fee computed for goods does not always match what order pricing charges for the same choice. A single-option attribute saved with its selection in the multi-id list gets no fee. A multiple-option attribute drops its single-id selection whenever the list is non-empty. Make the fee agree with order pricing.

Today GoodsAttributeFeeHelper reads a choice in two narrow ways. For OptionSingle it looks only at choice.OptionId, so a choice that carries its selection in OptionIds comes out at 0m. For OptionMultiple it builds a set from OptionIds and adds OptionId only when that set is empty, so a choice carrying both loses the single id. The order pricing in GoodsCategoryPricingService probably reads choices more leniently, which is where the two totals drift apart. I still need to confirm exactly how it reads them.

I'll match the reading rather than normalise choices on input, because stored choices may already have either shape. For single, I'll fall back to the first entry of OptionIds when OptionId is null. For multiple, I'll always add OptionId to the set. The HashSet keeps an id that appears in both places from being charged twice. I'll add a comment naming the pricing service so the two stay tied together.

Tests should cover:
- single with only OptionIds set
- single with both set, where OptionId wins
- multiple with both set, including an overlapping id
- multiple with neither set, which gives zero